The twelve-character passphrase minimum is hard-coded separately in credential issuance, reset and rotation, and issuance also puts the literal into its refusal message. If the minimum is changed in one place and missed in another, the flows disagree. All three should share a single minimum, and issuance's message should report it.

Today CredentialIssuance refuses with InvalidMaterial when the passphrase is null, empty or whitespace, or when its Length is under 12. The message interpolates a bare {12}. CredentialReset and CredentialRotation apply the same checks to newPassphrase, each with its own literal 12. The reset comment also speaks of a "twelve-character floor". Nothing connects these copies, so changing the policy means finding every 12 by hand.

I'll point all three comparisons at CredentialReplacement.MinimumPassphraseLength and interpolate that same value in issuance's message. Then the check and the text can't drift apart. Reset and rotation build their own refusal messages, and those probably still need a look for hard-coded numbers. The existing behaviour stays the same: whitespace rejection runs first, and length counts UTF-16 code units. Tests should check, for each flow, that a passphrase one char under the minimum is refused and one exactly at it passes. They should also check that issuance's message includes the constant's value.